In Blackout mode, the respawn points that players take are not released correctly before a round starts. The list that tracks used Blackout points is filled in two different shapes. One place records only the point index. Another pads the list by group and keeps only the latest point per group. The cleanup then treats the loop index as the group. Because of this, it releases the wrong points, misses points that were picked more than once in a group, and never empties the list. Used points should be freed exactly and the tracking reset each round.

Today m_listBlackOutPlayer has two writers that disagree. The Blackout branch of GetPlayerRespawnPos treats the list as an array indexed by group. It pads the list with zeros until slot sel exists, then overwrites that slot with subSel, so an earlier pick in the same group is lost. The other writer appends only sel, the point index, after adding it to listUsePos, and it does not record the group subIndex at all. The cleanup loop calls RemoveUseRespawnPos(i, list[i]), using the position in the list as the group. That works only for the padded layout, and even there it releases point 0 for any group padded with a zero. Nothing clears the list afterwards, so entries pile up across rounds.

I plan to make every entry a (group, point) pair stored as two consecutive elements. Both writers will append the group and then the point. The cleanup will step through the list two at a time and call RemoveUseRespawnPos(list[i], list[i+1]). I'm not keeping the padded per-group slots, because a group can hand out several points, and overwriting a slot is exactly what loses them. A separate pair type or a dictionary would also work, but a flat list keeps the field's type unchanged. The loop condition i + 1 < max protects against an odd leftover element. After the loop, the list is cleared so the next round starts empty.

A test should pick two points in the same group and then run the cleanup. It should check that both points are released, that points in other groups are left untouched, and that the list is empty afterwards. RemoveUseRespawnPos probably still needs a look to confirm that it takes its arguments as group then point.